The effect-path selection in ParticleEffectObj is cluttered. Every fixed prefab path in the effect switch (the fish crush, the bee-flying variants for each element colour and for the HV and T cases, and the many DelElem crush effects) is wrapped in a string.Format call that has no arguments. A later loop that hides the elem1 to elem6 children also copies the name into an extra variable for no reason. The code should read plainly, with literal paths and no pointless copies. Which prefab each effect type and tag resolves to must not change.

At present, the method that maps an enumParticleEffectType and a strTag to a prefab path assigns most branches through string.Format with a single literal argument and no placeholders. This covers EnumPSEffectType_FISH_PRECRUSH, all of FISHFLY, FISHFLY_HV and FISHFLY_T, and the long if/else chain under EnumPSEffectType_DelElem. Some nearby cases, such as the 4crush_HV and 5_swap entries, already assign plain literals. So the file mixes two styles for the same job.

A call to string.Format with no format arguments gives back the same string, as long as the string has no braces. None of these paths contain '{' or '}', so the output is identical. The only effect of the wrapper is an extra call at runtime and more noise for the reader. Removing it is the smallest change that leaves behaviour exactly as it is.

I am not rebuilding the chain into a lookup table or composing names from the colour suffix, even though the repeated gre/blue/yel/orange/pur/red pattern hints at that. The branches do not line up cleanly. FISHFLY matches exact tags such as "elem1_fish" and "honeycomb_bee". The HV and T cases use Contains. DelElem tests in an order that matters: "_T" first, "trans4" before Contains("trans"), "blackcoc" before "coc", and "netTerrain" before "net". Folding these into a dictionary risks changing which branch wins. I am also keeping the default assignment at the top of each case, which applies when no branch matches, and the empty else blocks as they are.

The second cleanup is in the loop from 1 to 6. It builds strElem = "elem" + i, copies it into strElemAndLight, and passes the copy to m_effectGo.transform.Find before deactivating the child. The copy adds nothing, so Find can take strElem directly. That loop still calls .gameObject on the result of Find without a null check, so a prefab missing one of those children would throw, just as it does now. I am leaving that behaviour alone in this tidy-up.

The other files touched in the same pass are similar small cleanups. One drops redundant int casts on nVersion and nLevelID. One replaces a recomputed index with nTileIndex. One swaps the literal panel-destroy delay for Config.PANEL_DESTROY_DELAY. None of them affect this file, and nothing here needs a signature change.

A test should pin down the resulting path for each type and tag pair. It should cover each elemN_fish tag and honeycomb_bee for FISHFLY, and an elem tag for HV and T. For DelElem it should cover the ordering cases: a tag containing "_T", "trans4" versus another "trans" tag, "blackcoc" versus "coc", and "netTerrain" versus "net". It should also check the fallback to fish_crush for an unmatched tag. Comparing these against the paths the current code produces would confirm that nothing moved. A scene check that the six elem children still end up inactive would cover the loop.